The viewer's send preparation has no end-to-end test. That is the step where scanned Canon card image pairs pass through the configured result inputter to become documents, and those documents are then split into requests for the 018 business-card center. A regression anywhere in that path would go unnoticed. That includes wrong front/back mapping when the back side is upside, wrong batch sizes, or option, owner and additional values (tags, exchange date) not reaching the request. I want a test that covers this whole path with real sample images. It should confirm that documents and requests come out as the 018 service expects.

The RenroVan tests so far cover login and error handling. Nothing exercises the path from scanned images to outgoing requests. That path has several moving parts: an inputter loaded as a plugin module through a config manager, the user setting for which scanner surface is upside, a value box with send options, and MeishiRequestSplitter, which groups documents by the batch size in BcTransferFileZipperSetting. Each part can break on its own, and only a combined test shows that they agree with each other.

I want to drive the inputter the way the application does. I build a PluginModule that names RenroVan.Model.FromCanonScannerResultInputter in RenroVan.dll, with a config file, and I create it through SimpleConfigManager over a temp folder. I could instantiate the class directly, but that would skip the module-loading and Initialize path, and config reading is exactly where field-name mistakes hide. The config is a small ScanSnapResultInputterSetting XML that maps UpperSideField and UnderSideField to "UpperSide" and "UnderSide". I then check document values by those names.

I set the surface to BackSideIsUpside, and the images use different files for front and back (the 300dpi and 200dpi samples). With that, the test tells me which physical side lands in which field. The first document's UpperSide should be the 300dpi card. The first request's first image's Back should be the 200dpi file. If the orientation logic swaps sides, these assertions catch it.

With three images and CardCountAtOnetime of 2, the split should give requests of 2 and 1 images. The last request should hold exactly the remaining document, so I compare documents.Skip(2) with requests[1].Documents. For the value box, I pick values that map visibly: BypassOption "1" should become RequestType.BYPASS; English becomes PriorityLanguageType.English; handwriting true and sub-column false map to PriorityHandWritten and SecondLanguage. Owner id, group and name should come through as Owner.Id, Department and Name. I use Japanese text there to catch encoding slips. The additional data should keep the given tag_ids entry and gain a trade_on entry. The exchange date "2024-03-01" should appear reformatted as "2024/03/01", and the order of the entries matters in the assertion.

Several things need care. UserSettings.Current is global state that the test mutates, so Dispose resets it to a fresh instance and deletes the temp folder. The class goes into the existing "RenroVan" collection so it does not run in parallel with other tests that touch the same settings. The sample PNGs have to be present under Data/RenroVan in the test output directory; I still need to confirm that the test project copies them. The new usings cover the plugin, request-data, model and scanner namespaces. UserSettings is aliased to BcTransferUserSettings for brevity.

The test should pin down the whole contract in one scenario: side mapping under the upside-back setting, batch sizes and the remainder, option translation, owner fields, and additional-data content with the date reformatted. A single test keeps the setup costs (temp folder, plugin load) in one place and still fails with a specific assertion for whichever part breaks.